In TaoCandy, which spawns a candy cell on the board, the body copies dong and cot into redundant locals (kt_dong, kt_cot) and names the component inBoard1. This makes a simple spawn routine harder to read. Clean it up with no change in behaviour.

TaoCandy takes a pooled object from PoolManager for the given cellType and parents it under tfBoardGame. It sets its local position from CreatPosition(dong, cot) and activates it. It then gets the CellBoard component, calls SetValue with the row and column, and stores it in allCells. The row and column pass through kt_dong and kt_cot, which are assigned once and never changed, so they add nothing. The name inBoard1 hints at a second board component that does not exist.

I'll drop the copies and use dong and cot directly, and rename the component variable to cell. Since the parameters are ints passed by value and nothing reassigns them in the method, behaviour is identical: same pool call, same position, same SetValue arguments, same allCells slot, same return value. Nothing outside the method refers to these locals, so no other code needs to change. Existing tests of board setup, if any, should pass as before. A useful check is that allCells at [dong, cot] holds the returned object's CellBoard.